The logging helper in this class clutters every Debug.Log call with an explicit (object) cast. This covers the random ints, the string constants and the literal 323208. The cast adds nothing the compiler does not already do, and it makes the method harder to read than the sibling noise classes, which pass values straight to Debug.Log. Please tidy these calls so each one passes its value directly. The output must stay exactly as it is today. Every branch and loop should log the same values the same number of times, and the method should still return default(System.Int64).

The method is driven by flags. Under openForLoop, openIfElse and openWhile it logs either a number from UnityEngine.Random.Range(0, 100), a fixed string such as "836742" or "197674", or the literal 323208. Each call goes through UnityEngine.Debug.Log((object)x). Debug.Log takes an object message, so an int or string argument already converts implicitly: a boxing conversion for the int and a reference conversion for the string. The explicit cast is redundant noise and changes nothing.

I will drop the cast at every call site in the file and keep the locals num and text. The other classes in this set go further and inline the value, for example Debug.Log(UnityEngine.Random.Range(0, 100)) or Debug.Log("57491"). They also rename loop counters like num4 back to i. I could do the same here, but this file already uses i for its loops and var for its locals. The smallest edit that reaches the goal is to remove the cast alone. Inlining would also move the comments that sit beside the Range calls about the excluded upper bound, and I would rather leave them untouched.

The main thing to check is overload resolution. If Debug.Log has only the object parameter and the object-plus-context overload, passing int or string binds to Debug.Log(object) just as before. Extra overloads or extension methods named Log in scope could change the binding, so I still need to look at the usings and any helpers in the project. For the int literal 323208 the int is still boxed, exactly as the cast did, so the logged text is the same. Random.Range keeps its int overload because its arguments are untouched. The loop bounds, while-loop increments and if/else arms stay the same, and so does the return of default(System.Int64).

A test should pin down that, with each combination of openForLoop, openIfElse and openWhile, the method emits the same number of log lines in the same order. Constant messages such as "836742", "950410", "566230", "197674" and "323208" should appear verbatim. Random entries should parse as integers from 0 to 99. Other noise classes change alongside this one, so the same check probably applies to them too.